In category setup, cancelling a new category with Escape leaves the form thinking a new category is still being added, so a later rename cancel can be mishandled. With several categories selected, delete and rename can also hit a different category than the buttons take. Both should act predictably.

When the list selection changes, the handler enables Rename and Delete and points `m_CategoryManager`'s current category at `e.SelectedItems.Last`. The comment says delete and rename act on the manager's current category, not on the list item. The buttons take the first selected item, though, so with two or more selected the manager holds a different category from the one the user meant. I could make the buttons use the last item instead, but the simpler and consistent fix is to sync the manager to `e.SelectedItems.First` in both the `FindCategoryDescription` check and the `SetCurrentCategoryByDescription` call. With a single selection, first and last are the same item.

The key-handling branch that ends the edit with `EndEdit(false)`, clears the items and reloads through `LoadCategoriesIntoListbox(idx)` never resets `addingNewCategoryMode`. After cancelling a new category the flag stays set, so a later Escape during a rename is probably still handled as a new-category cancel. I'll clear the flag in that branch. A test should add and escape a new category, then start a rename and escape it. It should then select Adult then Child, delete, and assert that only Adult is gone.